On the options screen, the flag that tracks whether the LEGO ID popup is open is cleared only the first time the native LEGO window closes after the screen starts. If the player opens and closes the native window again, the flag stays set and the screen behaves as though the popup is still open. The flag should clear on every native window close for as long as the screen exists.

Right now OptionsScreen subscribes OnNativeLegoWindowClosed to LegoIdManager.Instance.OnNativeWindowClosed in Start. The handler sets m_LegoIDPopUpActive to false and then unsubscribes itself, and the comment says this is on purpose: once per Start. The cause of the bug is that self-removal. Any later opening of the native window, probably from the LEGO ID button, sets the popup flag again, but no handler is left to clear it when the window closes, so it stays true.

I'll remove the self-unsubscribe so the handler stays attached while the screen is alive. I'll move the unsubscribe into the teardown method, next to the existing removals for OnLoggedIn and OnLoggedOut, so every subscription is dropped in one place. That way LegoIdManager holds no reference to a destroyed screen. The Start comment needs rewording to match. Re-subscribing each time the popup opens would also work, but it spreads the subscription logic across the code and risks adding the handler twice. A test should open and close the native window twice and check that m_LegoIDPopUpActive is false after each close, then check that after teardown a close event no longer reaches the screen.